In the two places where the dashboard refreshes its translated captions and tooltips, the loops over a panel's controls use a single-letter variable, `c`. It is hard to tell at a glance what it holds, especially in code that also deals with dashboard labels and checkboxes. Please make these loops easier to read without changing what they do.

Both blocks work the same way. After a page layout's caption is re-translated, they walk `panel.Controls`. For every control whose exact type is not the Windows Forms `Label`, they look up the dashboard object with `Functions.GetDashObjectbyId(c.Tag.ToString(), pageLayout)` and call `SetTooltip` on it, passing the control and the form. The loop variable is called `c`. Nearby code handles `Dashboard.Label` items as `l` and also refers to checkboxes. A bare `c` could easily be misread as a checkbox or a caption instead of a WinForms control. I am renaming it to `ctrl` in both loops so each reference says what it is.

This is purely a rename. The type test against `typeof(Label)`, the `Tag.ToString()` lookup and the `SetTooltip(ctrl, this)` call keep exactly the same shape. The existing comment above the first loop still describes the behaviour accurately, so it can stay as it is. Because `ctrl` is local to each `foreach`, the two loops' variables cannot clash with each other. Still, I will check that no enclosing scope already declares `ctrl`, since C# would reject the shadowing. No new test is needed. The existing tooltip and translation refresh behaviour should stay the same, and compiling cleanly is the main thing to confirm.